Setting a border to the dash-dot style writes "dastDot" into the styles XML. That is not a valid border style, so Excel rejects or misreads it. It should write "dashDot". One entry in the orange colour sequence is also a stray blue and should match its neighbours.

ST_BorderStyle.dastDot holds the string "dastDot", but the spreadsheet schema's border style value is "dashDot". Whatever the caller assigns to border.right or another side goes straight into the border's style attribute, so the typo ends up in the file. I fix only the string value and keep the misspelled field name, because callers such as the tests refer to OXMLDefinesExcel.ST_BorderStyle.dastDot. Renaming it would break them, and an alias can come later if it is wanted.

The colour table has a similar slip. It runs BD7233, C27535, C67736, D07E3A, D4803B, a steadily rising orange, but one entry is 3C8DA3, which is blue. CB7A38 sits between C67736 and D07E3A, so it is probably the intended value. A test should set a right border with dastDot and check that the written right/@style reads "dashDot" next to the existing left and bottom checks.